When a tracker sequence is destroyed, it stays subscribed to the message box's ghosted-text display event. A later message can then make the stale sequence draw its navigation mark again. A destroyed sequence should stop reacting, and a test should guard this.

The sequence's cleanup already unsubscribes OnMessage from NotifyManager.instance. It never unsubscribes OnGhostedTextDisplayed from ActivityManager.instance.messageBox.ghostedText.OnTextDisplayed. So after the sequence's GameObject is destroyed, the handler stays attached. When ShowMessageBox displays text, the dead sequence probably runs its handler and reactivates the NavigationMark. The fix is to unsubscribe in the same cleanup path. It has to be guarded by _initDone, because the subscription probably only happens after initialisation. It also has to check that ActivityManager.instance is not null, since during teardown the manager may already be gone. Unsubscribing a handler that was never added would be harmless, but touching a null manager would not.

The test launches a one-step sequence ("Porte") and checks that the mark is active. It then destroys the sequence, hides the mark by hand, and shows a message through the message box. It asserts two things: the message still renders as "Info: La salle est fermée", and the mark stays inactive.